User text containing apostrophes (and, in one class, backslashes) is escaped by a different private helper in each panel class before being put into SQL. The treatment is inconsistent and duplicated. Values should be passed to the database unchanged and stored exactly as typed. Stale namespace imports should also go.

Right now this panel class has its own escapeSqlValue, which doubles single quotes so a value can sit inside a SQL string literal. Sibling classes carry their own EscapeSqlText, and one of those also doubles backslashes. So the same text can be escaped differently depending on which class writes it. The shared data access class can now bind IDataParameter values to a command, in the order given. With that in place, statements can carry values as parameters and none of these helpers is needed. Adding one more central escaping routine would keep literals in the SQL and keep the quoting rules spread around.

Once callers pass parameters, escapeSqlValue has no users and I delete it. I do the same with the EscapeSqlText copies in the other classes. The using Utilities directive here, and several unused imports elsewhere, also look unreferenced. I still need to confirm that every former call site was converted, including any spot that passed null. Positional binding means parameter order must match the placeholders. A test should save and reload names containing apostrophes and backslashes and check that they come back unchanged.